Callers in the project invoke the input box's Show with argument lists it does not accept: the prompt, title and default text alone, or with multiline and word-wrap flags. Those calls fail to compile. They should build and open the existing single-line input box.

Today the input box class offers Show overloads that end in a call taking prompt, title, default text, a validator and x/y positions, where -1, -1 stands for the default placement. Some callers omit the validator entirely, and others pass a bool for multiLine, and sometimes wordWrap, after the validator or the positions. None of these shapes exist, so those calls don't compile. I'll add three thin overloads that forward to the existing six-argument Show, passing null for the missing validator and -1, -1 where no position is given. The box has a single line, and I'm not building a multiline mode now. So the flags are accepted and ignored, and I'll leave a comment saying so rather than widen the form.

One edge case is overload resolution. A call with five arguments ending in a bool must pick the multiLine form, and the eight-argument form must not be confused with the positional one. The three-string overload might also clash with any existing overload that takes strings plus optional parameters, so that needs a look. A test should check that each new form returns the same result as the matching existing call, and that passing true or false for the flags makes no difference.